The instantiation code in the metadata translator has accumulated needless ceremony. Arrays are declared as null and then assigned on the next line, and loop results go into throwaway locals before being stored. The same habit appears elsewhere in the translator: redundant casts, self-assignments and temporaries returned right away. This noise makes the code harder to read and review. The wanted outcome is plainer code that does exactly what it does today.

When instantiating a list, tuple or structure, the code declares ITerm[] terms = null and then assigns the result of InstantiateContainer to it on the following line. The two InstantiateContainer overloads, one filling an IPredicate[] and one an ITerm[], each cast the result of Instantiate(container[i], subset) into a local and then copy it into terms[i]. None of these steps does anything. The null initialiser is overwritten before it is read, and the local in each loop is used only once. I am folding each declaration into its assignment and storing the cast result straight into the array slot. The casts to IPredicate and ITerm stay, because Instantiate's return type probably needs them, and I leave the null checks and the push(factory.Create…) calls as they are.

The same tidy-up goes through the parser, the template builder, the evaluator and the template generator. There I drop casts where the type already matches, replace temporaries that are returned immediately with a direct return, and remove the `else stopGenerator = stopGenerator` no-ops. In the parser I need to check that each dropped cast, such as `(string)token.Identifier` and `(IExpression)terms[0]`, really matches the declared type, so the build still compiles without them. Behaviour should not change. Existing tests that instantiate lists, tuples and structs with bound and unbound variables, and that parse conjunctions and rules, should pass unchanged.